The add-in's activity flag has a meaningless name. It decides whether QueryStatus and Exec do anything, it is set to 0 once OnConnection finishes startup, and it is set back to 3 when disconnection begins. Someone reading the code cannot tell from the name that this field gates command handling, or that it stays at 3 during a command line build. Please give it a name that states its purpose, and update the comment that mentions it. The behaviour has to stay exactly as it is now.

The private int field apple_tree starts at 3. QueryStatus and Exec both begin with a check that it is not 3 before entering their try blocks. The field is set to 0 at the end of OnConnection, after the solution Renamed handler is hooked and before MSG_STARTUP_FINISHED is broadcast. The disconnect path sets it back to 3 before MSG_SHUTDOWN_BEGAN is broadcast. A comment in OnConnection explains that a command line build returns early, so the field stays 3 and SmartHelp stays inactive. In short, the field is a run-state gate. Its name hides that, so anyone touching QueryStatus or Exec has to trace the code to learn what the guard means.

I will rename it to run_state and update the OnConnection comment to use the new name. I considered two other options. One is turning it into a bool, which would lose whatever meaning the value 3 carries compared with other possible values. The other is replacing the literals with named constants or an enum. Both widen a cosmetic change into a semantic one. I will keep the int type, the initial value 3, the 0 and 3 assignments, and every comparison exactly as they are. Only the identifier changes.

The field is private, so every reference should be in this file. I still want to search the project for the old name, including comments, to make sure nothing is left behind. A focused test is hard for an add-in hosted in the IDE. What matters is that behaviour does not change. Commands should be invisible or unhandled until startup finishes, stay inactive in a command line build, and be gated again once disconnection starts. Building the project and checking those paths by hand should be enough.